In TemplateFileManager, the error-message assignment and the API client factory are written in a roundabout way. One wraps an exception message in a needless interpolated string. The other hard-codes 2147483647 with a comment explaining it. Tidy both so they read plainly, without changing behaviour, to match a wider cleanup.

The catch block logs the exception through ErrorLogger.AddToErrorLog and then sets _userErrorMessage to $"{e.Message}". That interpolation adds nothing. It converts a string to the same string, so assigning e.Message directly gives the same alert text. CreateApiClient builds an HttpClient with MaxResponseContentBufferSize set to the literal 2147483647. It stores the client in a local and then returns Task.FromResult of it. The literal is int.MaxValue, and naming it int.MaxValue says what is meant without a comment translating the number.

I'm keeping the Task-returning signature rather than making the method synchronous, because callers probably await it and the signature isn't the point of this cleanup. Returning Task.FromResult of the initializer directly drops the temporary variable. The comment stays in a shortened form, noting that int.MaxValue is the property's ceiling. Nothing else in this file needs to change. A test could pin down that the created client reports int.MaxValue as its buffer limit. It could also check that a thrown exception's message reaches _userErrorMessage unchanged.